In the data layer, three methods that load the report definition, report selection criteria and report parameters each name their SqlCommandBuilder local `cbMy3`. The "3" suffix means nothing, and it sits oddly beside `daMy` and `dsMy` in the same methods. The names should be consistent and readable so the data-access code is easier to follow and maintain. Behaviour must not change.

Each of the three methods builds a SqlDataAdapter `daMy` from `qsMyQuery.m_XQueryCommand`, attaches a SqlCommandBuilder, creates a DataSet `dsMy` with a DataSetName of "BoRepDef", "BoRepSelCrit" or "BoRepParam", and fills it. The builder is stored in `cbMy3`. The suffix does not distinguish it from any other builder, since each method has only one. It is probably left over from copying. I will rename it to `cbMy` to match the `daMy`/`dsMy` pattern. A sibling cleanup elsewhere renames a placeholder parameter variable, `sqlParamXXX`, to `sqlParamStatusSystemCode`, so this is the same kind of tidy-up.

I am keeping the builder rather than dropping it. The local looks unused in the lines I am touching, but constructing a SqlCommandBuilder registers it with the adapter, and I have not checked the rest of each method for later use. Removing it would be a behaviour question, not a naming one. The rename is local to each method body, so nothing else needs to change, provided no other code in these methods still refers to `cbMy3`. The compiler will catch that. No new test is needed. The existing tests, or a quick load of each dataset, should show that filling still works as before.